Upgrade cash and premium costs from the upgrade config are read as some other numeric type and forced to int when applied, so a fractional or out-of-range value would be silently truncated or wrapped. Costs should be whole-number values from the moment they are loaded.

Right now, when `upgradeDict.cash` or `upgradeDict.premium` has a value, the code explicitly casts `.Value` to `int` before logging and passing it to `ChangeCostOfUpgrade` under "cash" or "premium". The cast exists only because the config fields are not integers, which hides conversion problems at the point of use. I'm changing the config model so these fields are nullable ints. Any bad value then surfaces when the config is deserialized, probably as a parse error, instead of being quietly truncated. With the fields typed as `int?`, the casts are redundant, so I'm dropping them and reading `.Value` directly.

The null and `HasValue` guards stay as they are, and so does the log message. The model definition has to change, and so does any other code that assigns or reads these fields. A test should pin down that an integer cost reaches `ChangeCostOfUpgrade` unchanged and that a missing cost skips the update. It should also confirm how a non-integer value in the config is handled.